The method that reads the agent's installed service location from "sc qc" returns the whole BINARY_PATH_NAME value. That value is the executable path plus the service start argument, not the install directory. Callers need the directory holding the agent executable, without quotes or arguments.

Right now the method runs "sc qc", finds the first line containing BINARY_PATH_NAME, takes the part after the first ": ", trims it and strips double quotes. For a service registered as a quoted executable path followed by the start parameter, that gives "C:\...\agent.exe" plus the parameter with the quotes removed. It is neither a clean file path nor a directory, so anything that treats it as the install folder breaks.

I will take the raw value and remove a trailing SERVICE_START_PARAM if the value ends with it. Then I trim, remove the quotes, and pass the result to Path.GetDirectoryName. Stripping the known suffix is more reliable than splitting on spaces, because install paths such as Program Files contain spaces. If there is no BINARY_PATH_NAME line, the method still returns null. If the value has no parameter, it still resolves to the directory. Tests should cover a quoted path with the parameter, a path containing spaces, and a value without the parameter. Callers should probably be checked to confirm they expect a directory.